The enemy brain base class AI_Brain names its animator, health source and state timer with cryptic two-letter fields (cg, cf, ce). Subclasses like Betty read poorly and are easy to misuse. The fields should have descriptive names so enemy AI code is readable and maintainable.

AI_Brain holds the enemy's Animator in cg, its DamageableCharacter in cf and a float state timer in ce. Start fills cg and cf with GetComponentInChildren and GetComponent. The class summary has to explain that ce is a timer that subclasses set and count down in FixedUpdate. Nothing in the names says what they hold, so every subclass that touches them is hard to follow. Betty is an example: cg.SetTrigger calls, cf.GetCurrentHealthPercent, ce -= Time.fixedDeltaTime.

I'll rename them to anim, damageable and stateTimer and fix the doc comment to match. The fields stay protected, and their types and initialisation stay the same, so behaviour doesn't change. Because they are protected, every subclass that uses them needs updating. In Betty that means the animator calls, the health read in calculatePhase and the timer uses in FixedUpdate and SetState. Other AI_Brain subclasses probably use the old names too and still need a check. A compile of the whole project is the real test here. A playthrough of Betty's phases and attacks should confirm nothing behaves differently.